Building a segment for a kind other than HKWPS can put the recipient name into the order-number element, although only HKWPS should carry it there. The segment test also gives HKOAN an order ID, which its real caller never sets. Both need fixing so HKOAN is checked as it is really used.

In the segment builder, right after the else-if that writes Elements.AuftragsId when daten.AuftragsId is set, it writes daten.Empfaenger into Elements.Ordernummer whenever Empfaenger is non-empty, whether or not AuftragsId is set. The comment says this is meant for HKWPS, where Empfaenger holds the order being cancelled, but nothing checks the segment kind. Any other kind that reaches this branch with a recipient name set probably gets it copied into the order number as well. I will gate the assignment on Kennung == "HKWPS". That is narrower than clearing Empfaenger in each caller, because other kinds need Empfaenger as the real recipient name.

The test loop that fills one MibelixAuftrag for every kind and segment version sets AuftragsId = "A1" everywhere. For HKOAN that is unrealistic: its caller, clsFillAuftrag.WSO, sets no order ID. So HKOAN should get an empty AuftragsId while every other kind keeps "A1", with a comment giving the reason. Empfaenger stays "Eva" for all kinds, so the run should show that only HKWPS puts it into the order number. It should also show that HKOAN still builds for every version it supports.